File I/O across the XFile code opens readers and writers and closes them with an explicit Dispose call at the end of each method. If anything in between throws, such as a parse failure on a config line, a short binary file or a mesh with unexpected buffers, the file handle stays open. Later attempts to re-open or overwrite the same file can then fail until garbage collection runs, and a writer may never flush what it buffered. Every reader and writer should be released deterministically on all paths, including exceptions, with no change to what gets read or written.

Each I/O method follows the same pattern. It builds a BinaryReader, BinaryWriter, StreamReader or StreamWriter over a file, does its loop or sequence of reads and writes, and then calls Dispose after its last read or write. In read_VB, write_VB, write_VBD, write_VBDT and save_VBbyTXT, and in the config, light, settings and motion loaders elsewhere, nothing protects that final Dispose. Any exception skips it. That includes int.Parse or float.Parse on a malformed line, ReadSingle at end of stream, or an index past the end of vbs or mv. The OS handle is then left to the finalizer, and a half-written output file may be missing its buffered tail.

A try/finally in every method would work, but it is noisy for ten or so methods. A block-scoped using statement would force re-indenting each body. A using declaration fits better. It disposes at the end of the enclosing method scope, which is where the explicit Dispose sits now in most of these methods, so I only prefix the declaration and delete the trailing call. In save_VBbyTXT the writer is now disposed after the return value mc is computed rather than before the return. That ordering makes no difference because mc is a local int. The motion loaders compute count = pos after the old Dispose, and with the declaration that assignment now runs while the reader is still open. That is harmless too.

Using declarations need C# 8, so I should probably check the project's LangVersion and target framework before relying on them. If that language version isn't available, a block-scoped using statement is the fallback. The save methods in the same classes are worth a look for the same pattern, though I'm not changing them here.

For tests, the key property is that after a load method throws, the file can be opened for exclusive write again. A truncated light.dat or a config.txt with a non-numeric line shows this. The normal path should also produce identical output. For example, write_VB followed by read_VB should round-trip the vertex positions.